The test that switches the system database to "fish" ends by overwriting the live settings file with a backup copy, then restoring the original bytes in its cleanup. That makes the test fragile and leaves the real configuration at risk if anything fails in between. It should still prove that the same account logs in on "fish", but without replacing the program's settings file.

Right now, after the switch and the check that the saved config equals `moi` apart from the database, the test copies `ban` over `that` with `File.Copy`. It then calls `Appli.Do` with `Class_KetNoi` to run `sp_DangNhap` and `select database()`. It expects "fish" and an ID of "QUANLY". The `finally` block then has to put the path back through `tep.SetValue`, rewrite `that` from the saved `goc` bytes, and delete `ban`. Because the live file gets swapped, a crash or a stuck write can leave the real settings pointing at fish. The check also depends on whatever the running program picks up from that file.

I'd rather build the connection myself from `moi`'s Server, User and Pass with database "fish". I'd join them in the same server/database/uid/pwd form I take `Class_KetNoi` to use, though I should confirm that. Then I call `sp_DangNhap` as a stored procedure with `Appli.TaiKhoan` and `Appli.MatKhau` and assert that `ExecuteScalar` returns "QUANLY". That probably relies on ID being the first column of the result, which I should check. The `select database()` query goes away because the connection is bound to fish by construction. Since `that` is never overwritten now, the cleanup only restores the path and deletes `ban`. Whether `goc` is still needed anywhere else in the test needs a look.